The message classes for the user-ID response, and others like it, read and write their fields through helper methods with unclear names. These helpers sit on unrelated classes and take extra numeric arguments that mean nothing. Reading the parsing, serialization and size logic is hard. The code should plainly say what it does, with the same wire behaviour.

Today the constructor of CWM_GetUserIDResponse pulls m_userid from offset 8 of the buffer through CWM_FindByNameConfirm.Ⴃ, passing two numeric arguments whose purpose is unclear. Buffer() writes the base bytes and then the four user-ID bytes into a MemoryStream through CWM_GetSortedGroupListConfirm.Ⴐ and Ⴗ. Size() adds CWM_DeleteRouteConfirm.Ⴗ(m_userid, ...) to base.Size(). Judging by the call sites, these helpers probably just wrap a uint read, a stream write, a byte conversion and a size lookup. I mean to call the framework directly: BitConverter.ToUInt32 at offset 8, memoryStream.Write with BitConverter.GetBytes for the 4 bytes, and Marshal.SizeOf for the field size. I will add the using directives for System and System.Runtime.InteropServices.

The same pattern repeats across sibling message classes such as CWM_Event, CWM_ItemChanged, CWM_ReplaceRoute and CWM_SendData, so I will change them together. I still need to confirm that each helper matches the framework call I put in its place. A round-trip test should pin this down: build a response from a buffer holding a known user ID at offset 8, then check that UserID, the bytes from Buffer() and the value from Size() come out as before.